Nothing checks, from the page's side, that the hub keeps saved settings and the effort switch straight. A saved value should show up in get_settings, an effort level set with set_effort should show up there too, and an unknown plan-approval value should be refused so the earlier choice stays in place. Model discovery is also unguarded. Discovered models should carry per-million input and output prices taken from the price lists, and a benchmark list that cannot be reached should appear in the reported errors rather than vanish. Both behaviours need pinning so regressions surface.

The hub answers page messages such as save_settings, set_effort, get_settings and discover_models. The existing tests in HubTests open a page, exchange messages through Ask and read the settings file, but none of them covers how these messages work together. From the outside, two behaviours matter. First, get_settings should report what was saved together with the live effort switch, and it should ignore a planApproval value it does not know. Second, discovery should join a provider's model list with the price lists and surface any source that fails.

For settings, I write a settings file that already holds planApproval "never". I then save "bogus" together with an autoCallLimit of 77, set the effort to "high", and ask for the settings. The expected result is 77, "never" and "high". This checks in one exchange that a valid field in the same save is still accepted, that the unknown value is probably refused or dropped instead of overwriting the earlier one, and that effortLevel appears in get_settings. The reply to set_effort is "switches", so I wait for that type. At the end I reset the file to "{}" so later tests start clean.

For discovery, I avoid real network calls by having one local server answer with a body that serves as both the Anthropic model list (data, has_more) and a price list keyed by model id. I point ANTHROPIC_BASE_URL, SWASSISTANT_LITELLM_URL and SWASSISTANT_OPENROUTER_URL at it. I point the Epoch and LMArena URLs at a closed local port, and I clear the other providers' keys so only one model comes back. The per-token costs of 0.000002 and 0.00001 should appear as 2 and 10 per million tokens, which checks the unit conversion. The errors array should contain an entry starting with "benchmarks (Epoch AI):". I match the prefix only, because the rest of the message depends on the connection error.

Because environment variables are process-wide, I record their previous values and restore them in a finally block. A failing assertion must not leak a fake base URL into other tests. The settings file is reset before opening the page so that saved model lists do not affect the result. No production code needs to change for these checks, unless the tests show that current behaviour differs.